Reading a value from the local machine registry in the smart client's registry helper leaves the opened key's handle open until the garbage collector finalizes it. Repeated lookups can pile up open registry handles. Each lookup should release its key handle as soon as the value has been read, and the returned values should stay the same.

Right now GetValue opens the subkey of Registry.LocalMachine read-only. It returns null if the key is missing, and otherwise returns jaltetraMachine.GetValue(name). The RegistryKey is never closed, so its native handle lives until finalization. That is nondeterministic and can leak handles when callers such as GetSLFlags are hit often. The fix is to put the key in a using block so it is disposed on every exit path, including both returns and any exception thrown by GetValue. I prefer this to a manual Close after the read, which would miss the exception path and need a try/finally anyway.

Edge cases: when OpenSubKey returns null, using on a null reference is fine in C#, so the null check can stay inside the block. Returned values such as strings or ints do not depend on the key staying open, so callers see no change. Other places in the project that open keys the same way probably deserve the same treatment and still need a look. A test should confirm that a missing key still yields null and that an existing value is returned unchanged.